The ad tests switch the UI culture to Chinese to check that banners go through the Chinese network. That setting stays after the test ends, so later tests can run in the wrong language and fail or pass depending on test order. Each test should leave the culture as it found it.

GameTest is the base class for the game tests. Its constructor sends Console output to a StringWriter, and Dispose puts the original Console.Out back. The new ad tests set CultureInfo.CurrentUICulture to zh-CN partway through, for example in the banner test after the English checks. Nothing restores that value. The ad code probably reads the UI culture to choose between AdMob and GDT, so a Chinese culture left behind would send later tests down the GDT path.

Restoring the culture inside each test with try/finally would mean repeating that in every test that changes it, and one missed case would bring the leak back. The base class already saves and restores the console writer, so I'll do the same for the culture: capture CurrentUICulture when the test object is built and set it back in Dispose. A good test is one that sets Chinese and checks that the next test still sees the original culture.